Callers must always pass flags that almost always take the same value: the licence flag on the visibility checks, the recursive flag on finding a child node, and the import flag when adding box elements. This makes common calls noisy and error-prone. Plain calls should use the usual defaults.

Today isDataVisible and isObjectVisible take a checkLicense bool. The nested find<T> takes nodeName plus a recursive flag and forwards to the three-argument form. AddBoxElement needs isFromImport, and optionally an index defaulting to -1, before it forwards to the array overload. Most callers pass true for the licence flag, false for recursion and false for import, so I want parameterless or shorter overloads that just forward with those values. I am adding overloads rather than default parameter values. That keeps the existing signatures unchanged for anything already compiled against them, and it avoids clashing with the optional index parameter.

The params overload of AddBoxElement needs care. A single-element call with no bool now binds to the params form. Calls that pass isFromImport still bind to the existing overloads. The params form passes only elements and false, so it probably relies on the array overload's default index to append at the end; that still needs a check. Call sites in other files can then drop the redundant arguments. Tests should confirm that each short form gives the same result as its explicit counterpart. In particular, find<T>(name) must not descend into grandchildren, and an element added through the params form must not be treated as imported.